When I click Remove in the customer window and answer "No" to the confirmation, the window still closes as if I'd confirmed. The customer isn't removed, but I lose my place. Declining should leave the window open so I can keep working with the customer.

In `RemoveButton_Click`, one condition combines the null check on `ReferencedCustomer` with the `Message.Show` confirmation. That condition guards only `App.AM.CustomersRemove`. `this.Cancel()` sits after it and runs no matter what the user answers. So "No" skips the removal but still dismisses the window, which makes the question feel pointless.

I'll split the two checks. Inside the non-null branch, any answer other than `MessageBoxResult.Yes` returns early, before `Cancel`. A "Yes" removes the customer and then falls through to `Cancel` as before. I won't just move `Cancel` inside the combined condition. That would also stop the window closing when `ReferencedCustomer` is null, and in that case the current code closes it without prompting, which I want to keep. Dismissing the message box probably returns something other than Yes, so it is treated like "No". Tests should cover three cases. "No" keeps the window open and the customer list unchanged. "Yes" removes the customer and closes the window. A null customer closes the window without a prompt.